The radar cleanup that removes markers for players who have left the lobby is hard to read. Its two local lists are called radarGameObjectList and lobbyGameObjectList, but they hold player owner names used as keys into radarID, not GameObjects. A reader of the code could easily think the lists hold objects, or that the loops compare object references. I want the names to say what the lists actually hold, so the stale-marker logic reads clearly. The behaviour should stay exactly the same.

Right now the block copies the keys of radarID into one list. It then builds a second list from the photonView owner names of entries in game.lobbyPlayers, skipping any null player, any player with a null photonView, and any name radarID does not contain. Nested reverse loops remove every matching name from the first list. What remains are markers for players no longer in the lobby, and the last loop destroys each one's gameObject and drops its entry from radarID. The comment already says "radar names minus lobby owner names". The variable names contradict that, because both lists are List<string> of names, not game objects.

My fix is a pure rename: radarGameObjectList becomes radarNames and lobbyGameObjectList becomes lobbyNames, matching the comment and the key type of radarID. I could also rework the logic, for example by using a HashSet for the lobby names or by removing the redundant RemoveAt in the final loop. I'm leaving that alone. This change should carry no risk of altering behaviour, and mixing a rename with a logic change makes review harder. The duplicate-name handling stays as it is: the inner loop removes every matching radar entry, even though dictionary keys are unique anyway.

Both lists are locals declared in this block, so no other code refers to them and nothing outside needs updating. I should still check the rest of this method for any later use of the old names. A test would be a regression check. With markers for players A, B and C and a lobby holding only A, B's and C's markers are destroyed and removed from radarID while A's stays. A null lobbyPlayers entry, or one with a null photonView, changes nothing.